Deleting or fetching configuration entries by type builds its query with the configuration-type enum converted inside the query expression. The query provider should instead receive a plain integer, so filtering by Dom_ID works reliably and the results stay as they are now.

Two methods in the configuration store filter dc.Configurations by comparing Dom_ID with (int)confType inside the lambda. One removes every matching entry and saves. The other returns the first match as an untracked entity, or null. Because the cast sits inside the expression tree, the LINQ provider has to translate an enum-to-int conversion. That is probably where translation breaks or behaves unexpectedly. The repository filtering OtherProperties by type has the same pattern and is being adjusted too.

I will compute the integer once into a local, domId, and let each lambda capture it. The provider then sees only a captured int, which it can pass as an ordinary parameter. I prefer this to calling a conversion method inside the lambda, because that just gives the provider a different call to translate. Behaviour must stay the same. Delete still saves and returns true when nothing matches, and the lookup still returns null when no entry exists. A test should store entries under several Dom_IDs and check that delete removes only the chosen type. It should also check that the lookup returns a matching entry, or null when there is none.